When two rigid bodies still overlap but are already moving apart, collision resolution applies an impulse that changes their velocities. It can even pull them back toward each other. Separating bodies should only be pushed out of overlap, and their velocities should stay unchanged.

The resolver computes a scalar impulse as numerator over the denominator built from the mass and inertia terms. It then adds impulse times the contact normal, scaled by inverse mass, to each body's LinearVelocity. Nothing checks the sign of that impulse. When the relative velocity along the normal is already separating, the numerator has the opposite sign, and the "impulse" becomes an attraction that slows or reverses bodies that are leaving each other. The fix is to clamp the impulse with Math.Min against zero, so only the sign that resolves approach survives. That keeps the existing formula and positional correction untouched, and avoids a separate early-out branch before the velocity math. I still need to confirm that the sign convention of contact.normal matches, meaning a negative impulse really is the approaching case.

In the existing physics test, I add a case where left sits at the origin moving at -10 and right sits at 20 moving at +10. That is an overlapping pair moving apart. A single contact should still be reported, and left should be pushed to (-2, 0). Left's LinearVelocity.X should be -9.9 rather than altered by an impulse. The 0.1 drop probably comes from damping elsewhere, which still needs a look.